Two places write the same authentication credentials onto an Exchange calendar timeline: the plugin's timeline refresh and the setup wizard. Each has its own hand-written copy of the mapping. That means the two can drift apart. The write should happen once, so both always store identical values.

Today UpdateTimeline copies several values field by field from globCredentials onto the timeline: AccessToken, ValidUntilUtc (turned into a string), SerializedTokenCache (each byte widened to an int) and AccountId (from Email). The wizard repeats the same assignments from _credentials, and between the cache and AccountId it also sets SerializedTokenCacheFormat. Because the mapping lives in two places, a change to how the cache is widened or how the expiry is formatted could reach one path and miss the other. Values written by the wizard then wouldn't match what UpdateTimeline writes, and those are the values read back later.

I'll give the credentials class a CopyToTimeline method that does these four assignments, and call it from both places. The format stays with the caller. The credentials constructor already reads TokenCacheFormat from the timeline, so that value isn't part of the refresh, and the wizard keeps setting it itself. The wizard file then no longer needs System.Linq. I should probably check whether this file still needs it elsewhere. A test should confirm that both paths produce the same token, the expiry string, an int array with one element per cache byte, and an AccountId equal to Email.